The player controller script is cluttered with casts that do nothing. Face and body textures are cast to Texture before being assigned to a material's main texture, collision contacts are cast to ContactPoint, and the death-effect prefab is cast to Transform before being passed to Instantiate. Each of these values already has the needed type, so the casts are noise and hide the casts that do matter. I want them cleaned out so the code is easier to read and review, with exactly the same behaviour in game: same faces, same suit texture, same landing rotation, same death effect.

Today PlayerControl sets FaceMaterial.mainTexture and BodyMaterial.mainTexture in many places: at startup, in the jump variants, in the low-health and normal face picks, on stomp, on hit, on gear pickup, on landing and in OnApplicationQuit. Every one of those assignments wraps the array element in a Texture cast. The collision handlers read collision.contacts[0] into contactStay and contactEnter through a ContactPoint cast. The death routine casts the result of Resources.Load to Transform, passes that to Object.Instantiate, and then casts the result to Transform again.

Most of these casts are redundant. collision.contacts is already an array of ContactPoint, so that cast converts a value to its own type. Object.Instantiate accepts a plain Object, and Resources.Load already returns one, so the inner Transform cast only narrows a value that is widened straight back. The Texture casts on FaceTextures and BodyTextures can go only if those fields are declared as Texture or a subclass. I need to check that in the declarations. If either one is an untyped collection or an Object array, dropping the cast will not compile, and I would leave that line alone.

I am only removing casts, not touching anything else. Some casts are needed and have to stay. The EyeTexture assignments keep their Texture2D cast, because EyeTexture is a Texture2D and EyeTextures probably holds a wider type. I leave those exactly as they are. The outer Transform cast on the result of Instantiate also stays, because Instantiate returns Object and ExplosionFX is declared as Transform. I could retype the arrays or switch to the generic overloads of Load and Instantiate. That would be a bigger change to fields that the inspector may serialize, and cleanup does not need it.

Behaviour should not change at all. Removing an upcast or an identity cast changes no value, so the same texture indices go to the same materials. The jump variants still use faces 0 to 3. The low-health faces are still 4 and 5, the normal alternate is 6, and stomp and hit still use 7. RobotoSuit still indexes BodyTextures. One case needs care. Removing the inner Transform cast changes the static type of the Instantiate argument from Transform to Object, and I want to be sure it still binds to the same single-argument overload. The only effect of the old cast was a runtime type check, which would have thrown if the loaded asset were not a Transform. Resources.Load is already given typeof(Transform), so that check was probably doing nothing useful.

The same cleanup belongs in a couple of sibling scripts so the codebase reads consistently. In DetectPlayer, OnTriggerEnter casts its Collider to Component just to reach gameObject, which Collider already exposes. In HalfwayMarker, the float casts on integer literals passed to new Vector2 can go, since the integers convert implicitly. Neither of those changes any logic. The HitDirection value, the Halfway flag and the UV offset stay as they are.

The first check is simply that the project compiles. If a field type is not what I expect, the build will fail at that line, and I will know right away. After that, a quick play-through should confirm the same results as before. The face should change on each jump variant, on low health, on stomp, on hit, on landing after a long fall and on gear pickup. The chosen suit texture should appear on the HoverBoard. Landing should still rotate the player to the contact normal. The PlayerDeathFX prefab should still spawn at the player's position on death. The halfway marker and the detector trigger should behave as they did before.